In the room-combine control, a few local names are confusing. In GetCaption the room number is held in a variable called `num`. In RoomDeallocate the per-tile reset lambda is named `Deallocate`, which reads like the method itself. Renaming these to say what they are makes the code easier to follow, with no change in behavior.

GetCaption reads infos_[pos.X, pos.Y].Assign into a local called `num`. It returns an empty string when that value equals Group.neutral, and otherwise returns the value plus one as text. The value is really a room number, and elsewhere, as in RoomDeallocate, the same Assign value is called `room`. So I'll rename `num` to `room` for consistency. The comparison and the +1 stay exactly as they are.

In RoomDeallocate, the UpdateView lambda sets a tile's Assign back to Group.neutral and repaints it through UpdateTile. Naming it `Deallocate` echoes the enclosing method and hides that it only touches a single tile. `resetTile` says what it does. Its one use, passed to colorful_[room].Detachs, has to be renamed too. Both names are local, so nothing outside these methods depends on them and no other file needs edits. This is a pure rename, so no test should change behavior. Existing caption and deallocation behavior should simply still pass.